Two main-menu behaviours need to match what the game now does. First, the shortcuts checkbox switches shortcuts on and off, but nothing checks that the choice is remembered: after a restart the checkbox should still be ticked and shortcuts still on. Second, the Starring button should open the level editor, not a separate Starring screen, because that scene no longer exists in the hosted scene list. Both should be pinned by tests.

Today the shortcuts test plays a single session. It clicks the checkbox, sees `GuiBase.ShowShortcuts` turn true, clicks again and sees it turn false. That shows the toggle works in memory, but it says nothing about whether the setting survives a restart. A player who switches shortcuts on expects to find them on next time. `Session.Play` accepts a server and a data directory, as the progress tests already use. So I can create one temp directory with `CreateTempSubdirectory` and run two sessions against it. The first session turns shortcuts on. The second waits 150 frames for the menu, then checks the checkbox's `UIToggle.value`. Checking the widget, not only the static flag, matters: the setting could load correctly while the checkbox still shows it unticked. The second session then clicks once to turn shortcuts off and asserts that.

The Starring test currently clicks `MainMenuUi/StarringButton` and expects a "Starring / Pages0" tree. `HostScenes` is dropping the "Starring" scene, so Comix moves to index 5. The button should now land in the editor scene. I'll assert that the screen dump contains `RuntimeLevelEditor` and that the active scene's name is "Editor". The scene load probably needs more than 30 frames, so I'll wait 60 frames after the click. The test name changes to say it opens the editor scene.

Other code has to follow. The MapFlowTests case that calls `LoadStarring` and expects a "Starring" scene has to go, because that scene is gone. The game's own handling of the starring button probably needs a look too, so that it loads the editor.